The main-scene sign-in test only checks gem count when the cloud copy changes. It should also check that a whole cloud user record (level, gems, hammers, refreshes) reaches the running game and the main screen after relaunch. The cloud-sync test in the rules suite is being removed, so this coverage needs a home.

Right now the Facebook sign-in test in MainSceneTests writes only the gemCount child under users/uid with SetValueAsync(555). It then checks txtGemCount, deletes prefs.json, relaunches, and checks txtGemCount again. So a change that touches one field is the only kind covered. A server-side write of the whole user node, which is what the cloud copy really looks like, goes untested. The RuleTests fact that pushed a full raw JSON user and checked every field is going away, so I'm folding that check into this flow instead of keeping two overlapping tests.

I'll replace the single-child write with SetRawJsonValueAsync on the user node carrying level 9, gemCount 555, hammerCount 1 and refreshCount 2. Right after that, I'll assert the in-memory User level, hammer and refresh counts are 9, 1, 2, alongside the gem text. After the relaunch without prefs, the test should show both txtGemCount "555" and txtLevel "9". That proves the restore brings back the level too, not only gems.